When a discussion task is created, its History row sometimes links to the wrong task, because the new task's ID is taken as the largest ID in Tasks. Concurrent inserts can make that value belong to someone else's row. The History entry must always reference the task that was just inserted.

Right now, after inserting the discussion task inside the transaction, I read the new ID with "select max(ID) from Tasks" and cast the result straight to int. That returns the highest ID in the table, not the one my insert produced. If another session inserts a task in between, my History row points at the wrong task. The transaction does not prevent this at the default isolation, and on some providers it could even block. It also assumes IDs are monotonic.

I want the identity generated on this connection instead, read through the same trans object so it sees my insert. There seems to be a shared query for that, Comm.SqlGetLastID, probably @@IDENTITY, and I'd rather use it than hardcode syntax here. That keeps the choice in one place if the database changes. Before relying on it I still need to confirm what it holds.

@@IDENTITY can pick up IDs created by triggers on Tasks, so it is worth checking whether any trigger exists. The scalar may come back as decimal or long rather than int, so I switch to Convert.ToInt32 instead of a direct cast. A test should insert a discussion task while another task is inserted concurrently. It should then assert that the History row's TaskID equals the new task's ID.